Comments across the agent code still point to internal planning references, such as "Phase 11", README section numbers, PLAN and speed-perf.md sections, and numbered chapter tags. Readers cannot follow those pointers from the code. The comments should stand on their own and keep what they explain about behaviour.

In AgentService, the comment above the isolated-base-directory check in ExecuteAsync and the summary on RunIsolatedRecoveryLoopAsync both open with "Phase 11". That label names a planning stage, not behaviour. What matters is already in the rest of each comment: the mode is isolated validation only, it is gated by an explicit environment gate, and the heartbeat runs once a minute. The "Validation_Phase11_" path prefix and the ZENNERIX_PHASE11_ISOLATED_AGENT_BASEDIR variable name are real values the code checks. They stay exactly as they are. Renaming them would break existing validation setups, and I only want the prose label gone.

The same cleanup applies in the neighbouring files. There I drop README §37/§39, PLAN 10.3, speed-perf.md §5 and bare tags like (17.4), (26.1) and (40.7 + 21.1) from comments, and keep each comment's explanation. This is comment-only, so no logic changes and no new tests are needed. The existing build and tests should simply still pass.